Sheet objects created by naming a range, such as "benenne B2:B20 als Umsatz", should count as having a formula name, just as tables do. Today the name check picks the formula kind instead, so named ranges are probably not treated as names in formulas.

HasFormulaName is true only when Kind is SheetObjectKind.Formula or SheetObjectKind.Table. The objects that carry a name usable in formulas are named ranges and tables, so the first comparison points at the wrong enum member. I'll compare against SheetObjectKind.NamedRange and keep Table. Contains, Choices and ValidFormulaName stay as they are. Another file gets the same kind of fix to enum member names: FilterKind.Equals becomes FilterKind.Equal, and Language.German becomes UiLanguage.German. I'll check that the enum names on both sides line up everywhere.

I still need to look at every caller of HasFormulaName. After the fix, objects of the Formula kind drop out, and callers may have relied on them being included. Named ranges now come in. ValidFormulaName is probably applied to those names, so a named range whose name looks like a cell reference should still be rejected. A test should check that a NamedRange object and a Table object report true, and that a Formula object and a list-style object with Choices report false.